On the main menu, the button for sharing a finished tower on Facebook is wired up as though it lives in the online menu's own children. In the scene it actually sits inside the rewards screen's tower-complete panel. As a result, finishing the first tower gives the player no working share. The sign-in, invite, share and purchase journey cannot be driven end to end either. Sharing should work from the finished tower's panel on the rewards screen, and the header notes should say where that share lives.

The online wiring in the main menu currently calls OnlineClick for Button_ShareTower under the `online` object, the same way it does for sign-out and invite. That assumes the button is a child of the online menu and already carries a FrontendShareButton with its PlayMakerFSM. The share button for a completed tower actually belongs to Panel_FloorComplete/Panel_TowerComplete, so that lookup points at the wrong place. The player who finishes a tower never gets a button that calls ShareTowerComplete.

My fix is to find the tower-complete panel from `root` by that path and take Button_ShareTower from it with MenuChild. On that object I add a FrontendShareButton and point its Fsm at a freshly added PlayMakerFSM. Then I call OnlineClick with the panel as the parent, so the click runs button.ShareTowerComplete(). I add the component and graph myself rather than assuming they exist, because the panel lives under the rewards screen, which probably never had them put on. Reusing OnlineClick keeps the click routing the same as the other online buttons, instead of hand-building an NGUI proxy here. Because MenuChild creates or fetches the child, and the panel lookup is a hard Find, I still need to check that Panel_FloorComplete/Panel_TowerComplete exists when this runs. If it is missing, the Find returns null and `.gameObject` throws.

The header comment should say that the share is a finished tower's share on the rewards screen. I will also add an inline note at the call site. Since the button now appears only once the tower panel is shown, anything that clicked it from the main menu has to reach it through the rewards flow instead.

The job-16 test should pin this down. It signs in, invites, plays floors until the first tower completes, and stops before leaving the rewards screen. It then clicks Button_ShareTower there and continues to the clothing shop to buy a vest and sign out. It must confirm that ShareTowerComplete runs, meaning the share is posted, and that the later purchase still posts its Open Graph "buy".